For a Matgo build, returning to the main screen after switching games does not restore the Matgo game id. Instead the game is set to 3. The main screen should come back to the game the build was started for, the same value Awake gave it, so Matgo players land on Matgo again.

Restore_GameIDOrigin resets game_id from the inspector's game_idEnum after a game switch. Right now only Baduk and Poker get their own values (Poker is 1). The old doc comment says every other enum value becomes 3, so a Matgo build is handed Stand's id. Awake probably gives Matgo 2. I need to check that Awake uses exactly that mapping, because this method should mirror it. The fix is one more branch: Game_Type.Matgo maps to 2. I'm keeping the if/else chain rather than casting the enum to a byte, because the enum's ordinal values may not line up with the ids. Stand still falls through to 3.

I'll update the doc comment to say the method matches Awake. A test should start a build with game_idEnum set to Matgo, log in to reach the main screen, and assert that game_id is 2.